When settings are taken from an HM800 DSP module, actuator 5 is lost if the module has no actuators 3 and 4. Its timing and type come back as defaults even though the module has the actuator and it may have been configured. Actuator 3 is also lost whenever actuator 1 is absent. The settings should reflect every actuator the module really has, whether or not the others exist. Otherwise the timings and types that are read back and then saved or applied again are silently reset to defaults.

Right now the settings builder reads actuators in nested groups. Everything sits under a check that `DspActuator1` is not null. Inside that branch, actuator 2 is copied without its own check. Then, still inside it, a second check on `DspActuator3` guards a block that copies actuators 3, 4 and 5 together. So actuator 5's close and open transition times, limit-switch flags, open-state time and type are only read when actuators 1 and 3 are both present. Actuator 3's own fields also depend on actuator 1, which the comment inside the branch admits. When a branch is skipped, those fields keep their defaults.

That nesting is the cause. A DSP built without the additional actuators, meaning no 3 and 4, can still carry actuator 5, and its configuration never reaches the settings object. The same thing happens to a module that has actuator 3 but no actuator 1. Both cases end in silent data loss rather than an error, so a round trip of read, edit and write would quietly reset values.

One option is to give each actuator its own null check and flatten everything. I'm not doing that for all of them. The code's assumption is that actuators come in groups: 2 travels with 1, and 4 travels with 3. I'm keeping those pairings so that 2 and 4 are read whenever 1 and 3 exist. Changing how modules are built is out of scope. What actually breaks is actuator 5 being tied to the 3/4 group and that group being tied to actuator 1. So I'm lifting the actuator 3 block out of the actuator 1 branch as its own sibling check, and giving actuator 5 a separate check on `DspActuator5`. The result is three top-level blocks: 1 with 2, 3 with 4, and 5 alone. The leading comment needs rewording to say that actuator 4 follows actuator 3 and actuator 5 is read whenever it exists. The comment inside the branch about actuators 3 to 5 goes away, since it no longer holds.

On edge cases: dereferencing `DspActuator2` under the actuator 1 check and `DspActuator4` under the actuator 3 check still relies on the pairing invariant. If a module ever had 3 without 4, it would throw. That risk is the same as before for 4, and now 3 can also be reached without actuator 1. The module builders probably guarantee the pairs, but that still needs a look. A module with no actuators at all still falls through every check and keeps all defaults, as the trailing comment describes. A module with only actuator 5 now fills just the actuator 5 fields.

Nothing else in this method should need to change. The settings properties already exist, and assignment order doesn't matter because each block writes distinct fields. I should check whether any other code path that reads or applies actuator settings has the same nesting and would drop actuator 5. In particular, whatever writes settings back to a module should be checked, but I won't assume it does.

The test should pin down the reported case directly. Build an analog module through `CanH2ModuleBuilder` with `AdditionalDspActuators` set to false, which should produce a DSP without actuators 3 and 4. Set a distinctive `OpenStateTime` on `DspActuator5`, such as 1500. Then assert that `DspSettings.GetSettingsFromModule` returns that value in `Actuator5OpenStateTime`. Before the fix this comes back as the default, so the test shows the regression clearly. Covering actuator 3 without actuator 1 would need a builder configuration that I'd have to look for first.